Two wizard test classes each carry their own private helper for deferred button clicks and for reading and dismissing the notice box. The copies differ in signature and in which button they press. One shared version belongs with the other UI-test helpers, so both test classes behave the same way and stay in sync.

Today one test class has a private ClickLater(Control) that posts PerformClick through BeginInvoke, and a private AnswerNotice that scans Application.OpenForms for a visible MessageBoxEx. AnswerNotice reads the first Label, presses the button whose DialogResult is OK, and returns the text or null. The other class has ClickLater(SuperForm, string), which posts through the form, and Answer(Action<string>). Answer takes only the first MessageBoxEx and presses whatever button it finds first. That one is less precise, because it could press a button other than OK. I'll move a single ClickLater(Control root, string key) and AnswerNotice into the shared helper class next to Button and Find. ClickLater looks the button up by name, posts the click through the button itself, and returns true so steps can end with it.

The registration tests then become (notice = AnswerNotice()) != null. Since AnswerNotice returns null while no box is visible, such a step keeps returning false until the box shows up. The activation tests call ClickLater(form, key), and their casts move to Button(...). The helper file needs the ns16 import, and the two callers can drop theirs. The existing notice assertions should still pass unchanged.